Two faults in the article data class. When a unit id is set and the unit lookup is loaded, the article's Unit shows the unit's id code, not its readable description. Group names already show descriptions, so Unit should match them. Also, two articles that compare equal usually get different hash codes. This breaks hash-based sets and dictionaries, for example when deduplicating or change-detecting synced articles. Equal articles should hash alike.

In the unit id setter, once Units is set and contains the key, Unit is assigned Units[_unitId].Id. The comment there says this on purpose, but it means Unit just repeats the code the caller already passed in. GroupName is filled from the group's description, so I will assign Units[_unitId].Description and rewrite the comment to say Unit gets the description the way GroupName does. The ContainsKey null-Id caveat stays as it is. The else branch still needs a look to confirm it does what it should when Units is null or the key is missing. Callers that compare Unit against id codes probably need checking too, since the value they get changes.

GetHashCode XORs in Prices.GetHashCode(), which is the dictionary's reference hash. Two articles that Equals treats as equal therefore almost never hash the same, and that breaks the Equals/GetHashCode contract. Equals should probably be checked to confirm how it treats Prices. I could hash the dictionary's contents instead, but that costs more and needs an order-independent combine. Dropping Prices from the hash is enough to keep the contract, because equal objects only need equal hashes. The hash still throws on any null string field, and the comment will say so. Tests should pin two things. First, setting the unit id with Units populated yields the description. Second, two equal articles with separate but equal Prices dictionaries produce the same hash code.